The test comments in the BusNavigatorAutomation tests still begin with a "Job 1:" prefix, a leftover planning label that means nothing to someone reading the tests. The comments should just describe what each test covers, so the suite reads cleanly and the label does not mislead anyone.

The comments above the tests, such as the one before TheRootOverTheCoreNamesItselfAndHoldsTheCoresConfigurations and the one before RegisterFunctionWritesTheKeysThatUnregisterFunctionRemoves, begin with "Job 1:" before their actual description. That label probably refers to an old work breakdown, and it adds nothing for a reader. I'm dropping only the prefix and keeping each description, capitalising its first word so it still reads as a sentence: "The root over a core." and "The COM registration functions write their keys, and remove them again."

Only comments change. The Fact attributes, test names, assertions and the Clsid constant stay the same, so there is no behaviour to cover with a new test. The existing tests only need to keep passing. Other files stay as they are. It is still worth searching the project for any remaining "Job" labels so nothing is left half-done.